The zone 3 boss tank stores its behaviour state as bare integers (0, 1, 2), and the tank tests compare against those literals. The meaning of each value isn't obvious in the controller or the tests. I want the idle, attack and angry states to be named so readers can tell what each branch and assertion checks.

Right now BossZone3Controller sets `action` to 0, 1 or 2 depending on `_bfollow` and `_bangry`, and its switch dispatches on those same literals to do nothing, call NormalAttack, or call AngryAttack. The boss test asserts `boss.action == 1` after Fight and `2` after ChangeHP(-900). The test only makes sense if you remember that mapping. An enum on TankEnemyController is the natural home because the boss derives from it. `action` stays an int, so other code that reads or writes it keeps working. Casting to int at the comparison sites keeps the change small, compared with retyping the field everywhere. I still need to check that other users of `action` are consistent.

The test should pin down the same behaviour as before, with the literals replaced by `(int)TankEnemyController.Action.ATTACK` and `ANGRY`. The lava-trap count and height assertions stay as they are. While I'm in the boss controller, I'm also giving unclear locals such as `tparent`, `tlava` and `slowTrap` clearer names and dropping the redundant `as GameObject` casts.